Several tests build states that the level data cannot produce. They set shareSpecialBtn by hand, feed the level-up popup a made-up level that unlocks story 4, point the story goal at an index no level uses, and put tables on sale directly. Now that the level data has a story goal at level 4, a last level that unlocks story 4, and a level-3 goal met by a store purchase, these tests should reach each state through real play of that data. That way they fail when the data and the code drift apart.

The level-up test in LevelTests starts at level 1 in the tutorial, completes level 2's only goal (the 20th cat, row 3 of status_level) and expects 100 coins. It then checks that the new toy is for sale, and stops there. With the current data, level 1 put the fish on sale, and a player at that point would have bought it. So I start with the fish marked DISABLE and 400 coins. That makes the expected money after level-up 500. I also carry the test one step further: the new room (item2Icon4) is a purchase that counts toward level 3's goal. Buying it for 500 should leave 100, with the goal's 100 coins paid out, and goal2_0/count should read "0". That reading is probably the counter after the goal completes, and I want the test to pin it.

The other test classes need to reach real levels too. Rather than copy the setup, I make StartAtLevel, Goal, UnlockFood1 and BuyFood1 internal so StoreTests and ShareTests can call them. StoreTests can finish level 3 by buying the fish, wait, and close the level-up popup. That puts the second and third tables on sale, which replaces writing hasItemFor2 by hand. ShareTests can start at level 5, serve the last food and close the popup. Closing it should offer the share, so the tap moves from shereEventBtn to the popup's close button. ShareLog records get cleared before the tap so only the share is counted.

StoryTests can start with nowLevel 3 and cleared goal state instead of rewriting levelAryIndex. MiscTests can init the popup from the last entry of levelState.param instead of setContents with invented values. The risk is coupling to exact data values, but that coupling is the point.